In the background drawing code, the texture picked for the current city is held in a variable called `city2`. That name sits right next to the `city` integer, so it reads like a second city index and not the skyline image it really is. Other files have the same problem with vague or misspelt names. Please make the names say what the values hold, so the drawing code is easier to follow. Rendering must not change at all.

The background draw method first paints the clouds. It then switches on `city` (1 to 6) to pick one of the `moscow`, `newyork`, `london`, `paris`, `tokyo` or `rome` textures and stores it in `city2`. If a texture was chosen, it draws it scaled by `wscale * 2`, tinted `new Color(80, 119, 190)` and aligned to the bottom, then fills the strip below with `pixel`. The only problem is the name. `city2` suggests a number related to `city`, but it holds a `Texture2D` skyline, and the comments nearby already call it the skyline.

I'm renaming it to `skyline`. That matches the existing comments and the texture's role, so the name now agrees with the prose around it. I considered alternatives such as `cityTexture`, but `skyline` is shorter and already the word the comments use. The variable is local to this method, so the rename cannot affect anything outside it. Every use needs updating: the declaration, the six case assignments, the null check and the `spriteBatch.Draw` call.

This is part of a wider naming cleanup:
- In the button control, `mouseTimer` becomes `sizeRatio`, and `buttonX`/`buttonY` become `imageWidth`/`imageHeight`.
- In the state code, `cache` becomes `yDelta`, `store` becomes `textX`, and the misspelt `atheletName` becomes `athleteName`.
- The public field `logop` becomes `chestLogo`. Because it is public, any other code that references it probably needs a look so it still compiles.

There is no behaviour to test beyond a build and a visual check that each city's skyline still appears. When `city` is outside 1 to 6, `skyline` should stay null and nothing should be drawn, exactly as before.